Conductor rows in an operations snapshot can carry station passenger work, but nothing checks whether that work is well formed against the conductor row and its engineer job. A row might carry duplicate or empty station job ids, ids that clash with the conductor or engineer job ids, legs past the engineer job's leg count, unknown roles or actions, inconsistent assignments, malformed reports, or a broken event history. A client that accepts such rows could show or act on nonsense. Station passenger work should be rejected unless it is bounded, consistent with its parent rows, and has a sound history.

Today the station passenger validation class only has a content-based `Same` helper and `MatchesAcknowledgement`, which checks a command's effect. There is no structural check of the `Passenger` payload on a `SimulationConductorJobObservation`. The conductor validation beside it checks its own rows in detail: unique ids, a parent engineer job, assignment consistency, bounded events numbered from 1. It also calls into ground validation. Station passenger work has no counterpart, so I want an `IsValid(child, parent)` that takes the conductor row and its engineer job.

A row with no passenger work is valid. Otherwise the stations list must not be default and must hold no more than `SimulationStationPassengerProtocol.MaximumJobs` rows. Each row needs a non-empty station job id that is unique within the list, and that id must differ from both the conductor job id and the engineer job id. `LegIndex` is -1 or lies in 0 to 63, and it must also be below `parent.LegCount`. Role is "StationAgent" or "TicketAgent". Stage must be non-empty. The assigned operator, when present, is not `Guid.Empty`. The assignment generation is non-negative and below `long.MaxValue`, and it is positive whenever someone is assigned, the same rule the conductor check uses. A report, when present, must pass `ValidReport`. An accepted report sequence can only exist alongside a report sequence and cannot exceed it. Allowed actions must not be default and must each pass `IsAction`. Events must be non-empty, no longer than `MaximumEvents`, begin with a "created" entry, and run 1, 2, 3 in order. Each event needs non-empty session and operator ids, a non-negative tick, and a generation between 0 and the row's own generation. Event kinds are limited to created, claimed, reported, released and accepted.

I take the parent as a parameter instead of looking it up in the snapshot. The conductor check already resolves the engineer job by id, so passing it in avoids repeating the search and keeps this check local to one row. Unlike the conductor check, this one does not take the session state, so it cannot hold ticks to the completed tick. I leave that out for now. I use a single `All` chain with a `HashSet` for uniqueness, which fits the existing style of short predicate helpers. I also need the `System.Collections.Generic` and `System.Linq` usings.

Someone still has to call this. The conductor `IsValid` loop probably should, the same way it calls ground validation, and I need to check whether that call lands in this change. Tests should cover a row with no passenger work, duplicate ids, a station id equal to the conductor or engineer id, leg -1 against the leg count bound, an accepted report sequence without a report sequence, a first event that is not "created", a gap in the sequence, and an event generation above the row's.